The battle tests need to feed the client server frames as if they had just arrived over the socket. Today only the socket tests can build the library's binary message, and that construction is buried inside their private receive helper. Battle tests should be able to reuse it without copying the reflection trick.

In SocketTests, the private static Receive does two things. It builds a MessageEventArgs through reflection, because the socket library makes these itself: it looks up the WebSocketSharp.Opcode type, uses value 2, which is the binary opcode, and calls the non-public constructor with the frame. Then it hands the result to WebSocketInstance.Instance.OnMessage. The new battle tests want the same injection, but they also need to advance frames afterwards and build frames with GameServer.Frame. So the shared part is only the event construction, not the delivery.

I'll split it out as a public static Args(byte[] frame) that returns the args, and have Receive call OnMessage with it. That avoids duplicating the reflection lookup in BattleTests. The comment about opcode 2 moves into the doc summary. Existing socket tests should behave the same. The battle tests exercise the helper indirectly: a received frame should reach OnMessage as a binary message.